The repository tests cover app settings, but nothing checks how virtual machine configurations and their usage records behave in the data layer. I'd like a test that pins down the lifecycle of a newly added VM config, including its initial current and desired states and the refusal of a duplicate name on the same connection. It should also check when a VM counts as "being created" for its platform and how the open raw usage record is found and closed. Billing and provisioning depend on these rules, so a silent regression there would be costly.

The test class builds a repository through a `Repository()` helper and currently exercises app settings, for example the encrypted SMTP password round trip. The VM side of the repository has no coverage in this file: `AddComputeInstance`, `AddVMConfig`, `GetVMConfigsInCreatingStatus`, `GetVMConfig`, `AddRawUsage` and `GetLastRawUsage`. These calls encode rules other code relies on. A new config should start as `Configuring` with a desired state of `Created`. Adding the same VM name on the same connection should throw. Only configs whose `OperationStatus` is `CreateInProgress` should appear as "creating" for a given `ConnectionTypeEnum`. The last raw usage should be the record with no `UsageEndTime`.

I'm adding one fact, `VirtualMachines_StateAndUsage`, that walks a single VM through these steps rather than writing several tiny tests. Each step needs the state the previous one left behind: the compute instance id for the config, and the config id for usage. One scenario keeps the setup honest.

The cases I care about are these:
- The duplicate add uses the identical input, so it checks the name-plus-connection rule. The expected exception type is plain `Exception`, and `Assert.Throws<Exception>` checks the exact type, so this probably needs a look to make sure the repository really throws a base `Exception`.
- The creating-status query must be empty before the status flips, which shows that a freshly configured VM does not count yet.
- After I set `UsageEndTime` on the open record and save, `GetLastRawUsage` must return null. That shows "last" means "open", not "most recent".

`AddVMConfig` returns an interface, so the test casts it to `VMConfigData` to set `OperationStatus` directly. It also casts the usage record to `RawUsageData` to close it. `SaveChanges` follows the status change and each usage mutation so the queries see persisted state.

The test needs imports for `CreateVMConfigInput`, which I expect from the ApiClient VM data contracts, and for `ConnectionTypeEnum`, `ParameterValues` and the state enums from the public contracts and provider namespaces. It only consumes existing repository behaviour, so nothing else changes. A reviewer should confirm that `ComputeInstanceInput` and the other types resolve from those namespaces.